The label and envelope prints for unit holders, and the personal allocation prints of the final statement, each express "sort or group by party or by unit" with their own set of choices and their own names. The allocation prints use one type; the labels use the shared generic one, whose members are worded differently. This makes configs and dialogs inconsistent and forces duplicate handling. I want a single shared choice with the same plain names, party and unit, used everywhere. Every print must keep behaving exactly as it does now, defaults included.

In the label printing code, once the dialog returns OK, the code checks `cfg.Raggruppamento` against `ModalitaGenerica.PerAnagrafica`. If it matches, it groups holders by `Soggetto` and orders them by `Denominazione`, so a party with several units gets one label. The envelope-address method builds an `IndirizzoBustaIntestatariPrintConfig` with both `Ordinamento` and `Raggruppamento` set to `PerAnagrafica`. It first sorts with one switch, by `Soggetto.Denominazione` or by `CodiceUnitaInGestione`. It then groups with a second switch, by distinct `Soggetto` or one entry per unit. In both switches the `default` shares the per-unit branch. The personal allocation prints instead compare `cfg.Ordinamento` with `RipartizioneSortBy.Unita`, so the same idea lives in two enums.

I am making the shared `ModalitaGenerica` the one vocabulary, with members named `Soggetto` and `Unita`. The allocation code then compares against `Common.Enums.ModalitaGenerica.Unita` and no longer needs its own enum. I could keep `RipartizioneSortBy` and map between the two types. That would leave two sources of truth, and every new print would have to pick one again. I am keeping the switch structure as it is and only renaming the case labels, so the flow cannot drift. The `default` branches stay on per-unit, and the sort still runs before the group. That matters because `GroupBy` keeps first-appearance order, and the group order depends on it.

Other code also has to follow. The config classes that expose `Ordinamento` and `Raggruppamento` need the new type. So do the dialogs that fill them, and any code that still names `PerAnagrafica`, `PerUnita` or `RipartizioneSortBy`; I still need to search for these. I also need to check how these settings are persisted. If they are saved by member name rather than by numeric value, the rename could silently drop users' stored choices. Along the way I can remove the unused `TormeRa.SYLEDOR.Dialogs` import here, and the unused imports in the final-statement print code.

A test should pin down the label and envelope behaviour. Grouping by party gives one entry per distinct `Soggetto`, in the order the chosen sort produces. Grouping by unit gives one entry per holder row. The default config is party for both sort and group. For the allocation prints, a test should check that unit ordering applies only when `AccorpaPosizioni` is false. Otherwise they sort by name, the same as today.